Each level's test class builds its own host in two nearly identical ways. One loads the level's scene directly. The other seeds a save in which the levels before it are finished, sometimes marks all levels as bought, and then clicks through the menu to the level's slot. These copies differ only in the level number, the slot number, the finished flags and the wait times, and they are already drifting apart. I want every level test to reach its level, directly or through the menu, by one shared route keyed by the level or slot number, so new tests stop copying setup.

Right now the Level124 tests define two private helpers. `level()` calls `Setup.start()` and runs "scene Level124". `fromMenu()` calls `Setup.start` with a callback that sets the data path, inits `PlayerSave`, sets `startedLevel1`, marks `levelFinished[110]` and `levelFinished[114]` as 1, and flushes. It then presses Play, waits 1.5, presses Level6 and waits 3. Level120, Level114 and Level126 carry their own versions with the same shape. Level120 and Level114 also mark `Products.ALL_LEVELS` as owned and press BuyAll and Buy. The later waits differ: 4 seconds in Level120 and 3 in Level114. Level120's direct loader also waits 1.5 after loading the scene. None of this is level logic. It is harness plumbing that has been copied from file to file.

The fix is to move the two entry points into `Setup`, next to `start`, as `Setup.level(int)` and `Setup.fromMenu(int slot)`. The level tests then call `Setup.level(124)` and `Setup.fromMenu(6)`. The direct loader only needs the scene number. The menu path is keyed by slot, because the menu button is named by slot ("Level6", "Level7", "Level11"). The helper has to work out for itself which earlier slots to mark finished. Level114 already does this through `Menu.levelMapping[3][i]` for the first ten slots, so the shared helper probably follows that pattern: it marks every slot before the target as finished, marks the store as owned, and goes through Buy. I could have pulled only the save-seeding callback into a shared place and kept per-file wrappers, but the click sequence and the purchase step are duplicated too. Keeping wrappers would leave a thin copy in every file.

There are edge cases. Level124's own helper seeds only `levelFinished[110]` and `levelFinished[114]`, with no purchase. Its test asserts afterwards that the scene is "Level124", so that assertion checks that the shared unlock logic still lands on Level124 in slot 6. Marking more levels finished than before, or buying everything, could change menu behaviour such as a purchase prompt. That needs a look in the menu code before I trust it.

Wait times are the other risk. Level120's menu path waits 4 seconds after pressing its slot, while Level124 waits 3. Level120's direct loader also waits 1.5 seconds, and its callers may depend on that. The shared helper should use the longest of these waits, or the callers should add their own explicit waits, so timing-sensitive tests don't start flaking. Level126 also had a local `run` helper that fed lines to `host.run` one at a time. A matching `Setup.run` replaces it there. Level124 keeps calling `run(host, ...)` for its stage scripts, so I need to confirm which `run` that resolves to once the shared one exists.

Beyond this file, Level120, Level114 and Level126 each drop their local loaders and call the `Setup` versions. Other level test files with the same pattern should move too, and `Setup` gains the two or three methods.

For testing, the existing tests are the check. The menu-driven playthroughs must still reach the right scene: Level124 asserts `StandInHost.sceneName` is "Level124", and Level114 asserts "Level114". The continue/restore tests must still round-trip through the menu. The directly loaded parameterised puzzle tests must behave exactly as before.